Stopping a sync module right after starting it can fail to stop it. If the stop request lands before the worker thread has begun running, the module keeps looping anyway. Starting and then stopping a module should leave it stopped, whatever the timing.

Right now the start method creates _Thread with Run as its entry point and starts it. Run then sets _ContinueRunning to true as its first statement and loops while that flag holds, sleeping SyncInterval seconds after each pass. This is a race. If a stop request clears _ContinueRunning after the thread is started but before Run executes, Run sets the flag back to true and the stop is lost. I'm assuming stop works by clearing that flag, which is probably how it works but still needs a look. The fix is to set the flag in the start method, before _Thread.Start(), and drop the assignment from Run. That way the flag is settled before the thread starts, and a later stop cannot be undone by the thread.

One thing I also want to check is whether _ContinueRunning is declared volatile or read under a lock. Without that, the loop might not see the cleared flag promptly, and this change doesn't address that. It also means calling Run directly without going through start would never loop, so I need to confirm nothing does that.

A test should start a module, stop it at once, and check that the thread exits instead of running passes.